The AutoFit start-up code is hard to read. A local holding transform.localScale is named pos, the screen width is called cameraX, and cameraY is read but never used. Rename these so the intent is plain and drop the dead variable. The scaling behaviour must stay exactly the same.

In Start, AutoFit reads Screen.width into cameraX and Screen.height into cameraY. It copies transform.localScale into a Vector3 called pos, multiplies both x and y by cameraX / 320f, and writes the vector back. The comment already says both axes scale by width over 320 to keep the aspect ratio, so cameraY is dead. The names also mislead: the values are screen pixels, not a camera, and a scale, not a position. I'll rename them to screenWidth and scale and drop the height read. I'm deliberately not switching the y axis to use the height, because that would break the aspect-ratio rule the comment describes.

This is a pure cleanup, matching similar tidy-ups of redundant temporaries elsewhere, and these are locals of Start, so nothing else depends on them. The z component stays untouched, as before. The only thing worth pinning in a test is that on a 640-wide screen a unit localScale becomes 2 on x and y and keeps its original z.